Two methods in this room-data class load their string resources from placeholder modules, `Modules.kModuleA` and `Modules.kModuleD`. Those modules are probably not the ones that hold the room book strings. Both lookups should resolve against the room book module, so the messages and labels shown to users come out right.

Both methods in this class ask `RrxResourceManagerProvider.getResourceManager` for a resource manager. The first, which builds row handling and starts with `bRowDeletable = true`, passes `Modules.kModuleA`. The second, which gathers room quantity and surface data, passes `Modules.kModuleD`. Those names read like placeholders, not real modules. The string lookups these methods do are about the room book, so the resources probably live in `Modules.kRoomBookInternational`. With the wrong module, the manager may be null, or it may return the wrong strings.

I'll point both calls at `kRoomBookInternational`. I'm not adding a fallback, because the rest of the codebase is being moved the same way, off other modules such as `kControl`, `kSceneGraph` and `kModuleCommands` and onto ones such as `kBaseUi`, `kRoomQuantities` and `kRrxBase`. The other uses of `Modules` still need a look. A test should check that both methods get a non-null manager and that their user-facing strings resolve from the room book resources.